When a drag-and-drop of a node into the symbol set is redone, the data type entries it created are put back one at a time. Each re-add probably triggers its own change handling, on top of the handling for the symbol set item that follows. Callers should be able to choose, per call, whether an undo/redo step on the symbol set or data type set is announced, so redo of this action reacts only once.

Undo of this drag-and-drop action removes the symbol set item through RemoveDraggedNodeFromSymbolSet and then removes the recorded _allDataTypeResults, the reverse of the add order. Redo, on a later pass, re-adds every result with CreatedNewEntries through AddEntryAndMembersToDataTypeSet at index 0. It then calls AddPrecompileItemToSymbolSet with the stored _itemId, so the item comes back with the same id. None of the performer calls let the caller say whether the step should be announced. That probably means every re-added entry in the loop causes the same follow-up work that the final item add causes anyway.

I am giving each performer method a leading bool that says whether the call should be announced. Adding a separate quiet method beside each existing one would double the interface, so one flag is the smaller change. The loop passes false. The final AddPrecompileItemToSymbolSet passes true, and both Undo calls pass true. Every other action that uses these performers has to pass true explicitly so it keeps its current behaviour. That covers adding a browser node with subtypes, removing an entry with members and re-adding it, and removing and re-inserting a symbol set item. The performer implementations and any test doubles also need updating. A test should check that redo after undo announces only the item add, not one per re-added entry, and that the item still gets its original id back.